The trip detail tests only cover calling the passenger. Many things a driver does on a trip go unexercised: reassigning the driver, choosing a vehicle by plate, viewing a stop on the app's own map when no navigation app is installed, opening the name sign, navigating to the pickup, checking in at an FBO pickup (tail number, FBO person, notes), and giving a trip back with a reason. A regression in any of these would go unnoticed. Each flow needs a test that drives it the way a driver would and checks what reaches the driver's stored data on the sample server.

Right now the tests make a fresh trip with `NewTrip()`. It deep-clones the sample's reservation "1002" under a tick-based ID, drops the old IDs and marks it "NotStarted". `OwnTrips` then gives every trip that has no `VendorID` the selected account's ID, copies each stop's `FormattedAddress` into `Description`, and refreshes the current reservations. That is enough for the dial test. The new flows need more. One should start from a different sample trip, "1001". The FBO case needs a pickup whose `LocationType` is "FBO". Every test also repeats the same steps: wait for the trip in the list, open it, fire appearing, and wait for the details to load.

I'll give `NewTrip` an optional source ID, defaulting to "1002" so existing callers keep working. It also gets an optional `Action<JObject>` that runs on the clone before it goes into the store. That keeps scenario tweaks inside the lock and next to the test that needs them, without adding more hand-made fixtures. An `OpenTrip` helper will do the open-and-wait sequence. It waits for the pickup stop to have a description and for refreshing to stop. A small `Trip(id)` lookup will read the stored reservation back.

`OwnTrips` should stamp `VendorID` on every trip, not only the ones missing it. The account picked in a run may not match what an earlier pass wrote, and the app lists a trip under the account whose ID matches. I want to drop the `Description` copy. The ready check in `OpenTrip` relies on the description arriving through the normal detail load. I still need to check that the sample data or the detail refresh really fills it. If neither does, every test will wait forever.

The driver/vehicle test asserts on the server-side result, "ascDriverID" becoming "502" and the details' "VendorVehicleSecureID" becoming "V-701". It also checks that we land back on the detail view after accepting the plate, and that the plate view model shares the trip's `Composite`. For the map, I remove the ActionView handler so the app falls back to `ReservationMapView`, and assert it shows the same reservation. Then I reinstall a viewer and check two things: that a data URI ending in the `NameBoard_<SecureID>.pdf` file is started, and the exact "google.navigation:q=40.6441,-73.7822" intent for the pickup. The order matters. The ActionView removal has to come before the map click.

The FBO test triggers the state change through `CurrentReservationStateContent.OnStateChangeClick`, searches "jfk", and picks "Sheltair JFK". A first OK with short notes should raise a "Location" alert. I count alerts before and after rather than assuming an empty list. After fixing the notes, on-location must be reached, and an activity must be recorded with AddressBookID "9001" and StateData containing "Tail#: N123AB". The give-back test picks "Driver unavailable" and checks that the reason lands in the driver's GivenBack list and that the trip leaves current reservations.

Device storage outlives a run, and trips are added to shared data. So each test must build its own trip and never assume an index. The tick-based ID covers that. Related tests elsewhere may need to tolerate leftover current reservations, for example a notification title that depends on whether a reservation is current. The vehicle view model's no-reservation path probably also needs to clear its selections so state doesn't carry between flows.